In the enhance synthesis screen, material entries can be set up with the wrong position index: when their images finish loading, slots seem to receive the final loop value instead of their own. Each material slot should carry its own list index so selection acts on the right entry.

For each entry in `enhanceItemList`, the loop already copies `ItemId`, `GetExp` and `ItemCount` into locals. Inside a nested block that receives `imageData`, it caches the sprite in `materialSprites` and calls `clone.SetMaterial`. That block is probably a callback that runs after the sprite loads, so it may run after the loop has moved on. The index `i` is the one value it reads straight from the loop variable rather than from a per-iteration copy. In C# a `for` loop variable is shared across iterations, so a deferred callback sees its later value, likely the count itself. That gives every slot the same out-of-range index.

The smallest fix follows the pattern the code already uses. I copy `i` into a local `index` next to the other copies and pass `index` to `SetMaterial`. I should also check whether the selection lambda or anything else in the callback reads `i` directly. A test should load several materials with delayed sprite callbacks and check that each slot gets its own distinct index.